On Linux/Mono the folder tree control does not work. With "/" as the root, selecting a folder either throws or stops partway. A folder that has not been loaded yet gets filled from the wrong place. A path is accepted as "under the root" whenever the root text appears anywhere in it. I want the tree to walk to a given folder on any platform: "/" as a root, forward-slash paths, and the root counted only as a true prefix. Expanding a node should also tell the hosting form, so it can keep its own display in step.

The tree decides whether a requested path belongs to the configured root with `IndexOf(m_szRootDirectory) >= 0`. It does this both at startup and in `SetSelectDirectory`. That is a substring test, so "D:\Root" also matches "X:\D:\Root". The rooted branch then cuts the root off the front with Substring, which only makes sense if the root really is a prefix. I'll switch both checks to `StartsWith`. That keeps the same comparison rules as before but rejects paths where the root shows up in the middle.

The walk itself is written for Windows. It appends a literal backslash to the root and splits the remainder on `"\\"`. On Mono the separator is '/', so no split ever happens and the whole remainder is treated as one folder name. I'll use `Path.DirectorySeparatorChar` for both the split and the appended separator. For a root of "/", `CutFilenameEndBackSlash` probably leaves the single slash in place, and blindly appending would give "//". So I'll add the separator only when the root does not already end with one. The local-vs-UNC test in the two subnode routines has a related problem: `szRoot.Substring(0, 2)` throws on a one-character root like "/". `StartsWith(@"\\")` gives the same answer for longer strings and cannot go out of range.

The deeper bug is in `SearchDirectoryTreeOne`. It lists `tnRoot.Text`. For anything below the root that is a bare folder name, so the listing is resolved against the process working directory, not the node's folder. The node's `Tag` holds the full path, which is what the subnode routines already read, so I'll list `Tag` instead. The method also always returns 0, whether or not the listing succeeded. That means the `iBack > 0` branches in `SetSelectDirectory` never run, and a walk dead-ends at any node that has not been expanded before. It should return the number of subfolders found. The initial 0 stays as the failure value when the catch path runs. A folder that really has no subfolders still returns 0, and stopping there is correct.

On the expand handler: `SetSubNode` refreshes the node from disk, but nothing tells the owner that an expansion happened. A host that tracks the current folder or recomputes sizes needs that signal. So after `SetSubNode` I'll raise the control's after-expand notification with empty args.

Some things need a check while I'm here. The comment on the unrooted branch says its separator search uses `<= 0` rather than `< 0`, so a remainder starting with a separator ends that walk early. I'm not changing that logic, but a test should make sure unrooted selection still reaches its target. I should also confirm what `CutFilenameEndBackSlash` does with "/" and with forward-slash paths, since the trailing-separator guard depends on it. The surrounding dialog, which now defers selection to Shown and forwards errors, relies on `SetSelectDirectory` honestly reporting failure, so the return values here matter more than before.

Tests should drive the real control on Mono. Choosing "/" should show "/" as the root node with "tmp" among its children. Expanding node by node down to a freshly made temp tree should never leave the "読み込み中..." placeholder. Selecting a deep path under "/" in one call should succeed without prior expansion. Expanding should raise the after-expand notification. A path that contains the root text but does not start with it should not be selected.